The raycast loops in WorkerActivityControl and CheckDistanceWorker name their loop variable heightIndex, but it holds a height offset in metres, not an index. This misleads readers about what the loop steps through. The name should say what the value is, with no change in behaviour.

In WorkerActivityControl the loop starts a float at 0 and adds 0.1f each step while it is at most WORKER_HEIGHT. Each step adds that value to the worker's y position to place a ray origin, so the variable is a vertical offset in world units. Calling it heightIndex suggests an integer counter that would need scaling before use, and that is wrong. The comment above the loop already speaks of rays rising in 0.1 steps. I rename it rayHeight. I keep it as a float offset rather than switching to an integer index times 0.1. That would also change how the float steps add up near WORKER_HEIGHT, and this should be a pure rename.

CheckDistanceWorker has the same loop with the same name, so I rename it there too and keep the two consistent. Nothing outside the loop refers to the variable, so no other code has to change. A test need only confirm that detection gives the same results as before.